A duplicate-key insert sent through Run_SQL_Cmd is logged and then silently dropped, so callers such as DB_AddRec and Put_to_Lists never see the failure and never turn it into an update. The duplicate-key error should reach the caller, and the return code should still be set.

Today act_LogPermSQLIgnore sits in the error handler's log-only group, so when Run_SQL_Cmd hits a duplicate key it records the error, sets rc to 2627 and returns as if nothing happened. Callers that add a record or write a setting insert-first probably rely on catching that error to switch to an update, and with the error swallowed that switch never runs. I am moving act_LogPermSQLIgnore into the log-and-rethrow group. I am not adding a separate action, because the callers' own catches already handle the rethrown error. DB_UpdRec probably holds the rethrow back through bit 2 of flgs, and that path still needs a check.

The existing connect test has to expect the SqlException on the second insert. It must also confirm that rc is still 2627, that Is_DupKey_Err recognises it, and that the original value "a" stays. New tests should confirm that adding a taken key updates the record and that Put_to_Lists does the same for a setting.